Spidering local files misses pages whose link target is percent-encoded. With a link to "my%20page.htm" next to a file named "my page.htm", only the other pages come in and the encoded one is lost or mishandled. Such pages should be imported under their encoded address, once each, so sitemaps built from a local folder are complete.

The spider test covers a home page linking "sub/page.htm" and an image, and expects two entries. I am adding a link to "my%20page.htm" with a matching file "my page.htm" on disk. Now I expect three entries, one looked up under site plus "my%20page.htm", keeping the encoded form as the key. Along the way, folder renaming in the collection rebuilds child URLs from DisplayName. That is a decoded name, so an encoded segment would come out wrong. Instead I rename from the child's own URL tail past the old URL and restore c_displayname afterwards, so the address stays encoded while the display name stays the same.

The virtual folder logic also needs care. A map whose address already sits in a full folder should be merged there with uselatestdate, not added a second time. A virtual folder itself should not spill again when it reaches VirtualFolderCount. The test should pin down the count, the encoded key, the image's LastUpdated and BaseFolder. How the spider itself decodes paths to read files still needs a look in the other files.